With a pad in use, the console HUD in the level scene is only half built. Its action buttons answer to no pad button, the item wheel has nothing to show, the action overlay has no rows, and the help overlay never appears. In TU01 this means a pad player cannot hold the right trigger to open the item wheel, cannot move between the commando's stun and knife, and cannot stun a soldier. The console HUD needs these parts working so pad play goes further than walking and switching characters, and all of it must run without exceptions.

Right now the console HUD prefab gets a ConsoleInteractionHandler whose action overlay holds one inactive "Item" child. Its consoleActionButtons is an empty array of HUD_ControllerButtonToMultiAction. The scene's InputManager is a bare component with no pad button sprites. The desktop panels are in place, since actionButtons points at the four buttons of HUD_ActionPanelMulti, but nothing connects a pad button to them. The bottom-right panel has no HudItems and the action panel's menu is not a wheel. With those pieces missing, the trigger-hold, wheel and stun path cannot work.

The handler needs real parts. The overlay needs a VerticalLayoutGroup, and so does its parent, which fills interactionParentLayout. It needs a title text, a fixed "Cycle" row, and an actionMenuItemPrefab: a row carrying HUD_ActionOverlayElement with its text and button image. I keep that row under an inactive "ConsolePrefabs" object so it does not run or show on its own. The InputManager needs s_XBOXButtons and s_PS4Buttons sized to MaxInputActions. They are probably indexed by action, and null arrays would likely throw when the HUD asks for a button image. I create it inactive, fill the fields, then activate it so its Awake probably sees them. That needs its own builder, and the scene setup has to call it in place of the bare AddComponent.

For the action buttons I reuse the existing desktop buttons and add a HUD_ControllerButtonToMultiAction to each button's own object, so the pad image, highlight, expand hint and hold radial sit with the button. The pad mapping is right trigger for weapon, X for scenery, B for one press and Y for two presses. Only the trigger sets isAxis. I set each button's m_catagory by casting its index to HudItem.ItemCatagory. That depends on the enum order being weapons, scenery, one press, two press, and I still need to check it. The panel gets two items, Strike (ELEM_GOLPEAR, JVK_BOTON_ATONTAR) in slot 0 and Knife (ELEM_CUCHILLO, JVK_BOTON_CUCHILLO) in slot 1. Both are WEAPONS, with the console category and slot matching the desktop ones.

For the wheel, HUD_ItemWheelHandler goes on the action panel's menu along with a RectTransform, a title, a text, the four category buttons, a hidden HealInfo, a circle SpriteRenderer, and a close button with an Image and a HUD_ShowConsoleButtonImage. Every slot in m_buttons has to be active, and each gets an inactive "Colour" child that the wheel probably reads as the slot's second child. I need to confirm each button already has exactly one child before this, or the index will be off. HUD_Help gets its panel, created hidden, plus the stance text and the objects it points at. I am leaving the field name m_helpPenel spelled as it is.

Because the help overlay now shows by itself in TU01, the existing bumper-and-stick test has to press Select (BUTTON16) before the stick. The overlay probably holds the input until it closes. The header comment should also name the new parts.

A new test should check the following. The help panel shows and then hides after Select. Holding JOYSTICK_Axis_7 opens the wheel on the Strike title, the stick up and right turns it to Knife, and release logs the wheel closing. Holding the trigger again opens the wheel on Knife, and the stick up goes back to Strike before it closes. After walking behind the soldier, a short trigger press leaves him stunned at full life. The log must contain no "Exception".